Reports built from table templates fill the wrong places. When a merge field name also appears elsewhere in the document, the value for a table row, subtotal row or summary row can land in that other field instead of the row being filled. A table that has only one template row loses that row, because it is treated as the summary row. Part totals also count a whole single-line cell under every part number. Each row's values should go only into that row's own fields, single-row tables should expand normally with no summary, and a missing part should count as zero.

Today, when a row is filled, the code moves `_builder` to the row's parent table and then calls `_builder.MoveToMergeField(fieldName)`, trusting the comment that the search starts there. The subtotal, summary and table-total paths use the same two steps. I don't think the search is scoped that way: `MoveToMergeField` probably looks for the first field with that name in the whole document, so the earlier `MoveTo` does not limit it. A field with the same name in a header, another table or body text can be found and filled first, and the field in the current row keeps its placeholder. The loops already hold the exact `FieldStart` they are looking at, so that is what the builder should go to.

I'll add a small helper, `MoveToOwnMergeField`. It takes the `FieldStart`, gets its `Field`, moves the builder just past it with `MoveToField(f, true)`, removes the field, and returns true. It returns false when `GetField()` gives null, which can happen with a broken field. In the row-filling loop it replaces the `MoveToMergeField` call inside the condition, so a field that cannot be resolved is skipped like one with no value. The subtotal, summary and table-total paths each call it with their own `field` in place of the `MoveTo`/`MoveToMergeField` pair. The old approach of searching by name works against how same-named fields behave, so I'm not keeping it. I still need to check that the builder's position stays valid after the field's nodes are removed, so that the following `Write` puts text where the field was and not at some detached spot.

The second problem is in expansion. `summaryRow` is always cloned from `table.Rows[lastRowIndex]`, and that row is always removed. When the template has only one row, `lastRowIndex` probably equals `baseRowIndex`, so the one template row is taken as the summary and removed before expansion. I'll create the summary row only when `lastRowIndex > baseRowIndex`, remove it only if it exists, and return before inserting `summaryRow2` when there is none. That return sits after the data and subtotal rows are inserted, so only the summary step is skipped. I should check how `subtotalRowIndex` relates to the other indices in that case, because the removal order depends on it.

The third problem is in `GetSubTotal`'s line split. When the cell has fewer lines than `partno`, `text` is left as the whole cell text. So a single-line amount is parsed again under parts 2 and 3 and counted more than once. If that part is missing it should be empty and add 0. I'll set `text` to an empty string in that case and change the comment to match. I need to make sure the parser after the split returns 0 for an empty string and does not throw or log an exception.

Other code may call `MoveToMergeField` the same way and need the same fix. Any template that depended on the old single-row behaviour will now render differently, so that needs a quick check too.

Tests should cover several cases. A document with a same-named merge field outside the table should keep that field untouched, and the row should be filled. A one-row template should expand into one row per record with no summary row and no exception. A table with subtotals should get correct totals in each subtotal row and in the summary row. Cells with one line evaluated for part 2 should add zero. A field whose `GetField()` is null should be skipped without breaking the rest of the row.